The presenter commands check for a successful form or service result in inconsistent ways: some compare against ViewResult.OK, some against ResultState.OK, and one against FormState.Saved. Success should be checked against a single consistently named state everywhere, so that callers agree on what "succeeded" means.

The motor import command loops over template rows and calls ImportMotorWithoutForm for each one. A row counts as failed when the result is null, its State is not ViewResult.OK, or its Data is null. A failed row sets result to false, but the loop carries on. After the loop, ItemCreated<Motor> is published for the last imported motor, and only when every row succeeded.

The other commands compare against ResultState.OK, and the load creation command uses FormState.Saved. I am moving all of them to the single result-state enum with the member spelled Ok. ViewResult is probably an older name for the same idea, so the import checks should use the same value. This is a rename only: the null checks, the per-row failure flag and the "publish only the last motor" rule stay the same. Every other use of the old names across the project still needs a look, and those references have to be updated in the same pass. A test should import several rows and check two cases: with one failing row, nothing is published; when all rows succeed, the last motor is published.